The security protocol code has names that make it hard to follow. The handler for the PairConfirm request is called as if it opened something, and several locals carry names like data2, tag, hash2, tmp and offset2 that say nothing about what they hold. In the payload parser, the variable named for the "second" separator holds the first one. The peer manager's GetPeer returns every peer. I want these names to describe their contents, with wire behaviour, log text and results left exactly as they are, so that review and future protocol work are less error-prone.

Right now the server side registers a handler for SecurityRequestType.PairConfirm, and that handler is a private nested class named PairConfirmOpenPacketHandler. Nothing in its Handle method opens a session. It looks up the peer, decrypts the message with the peer key, compares the result with the peer's SessionOpeningToken, and returns Succeeded. The "Open" in the name probably comes from the neighbouring SessionOpenPacketHandler, and a reader scanning the packetHandlers table could think PairConfirm also opens a session. So I'm renaming the class to PairConfirmPacketHandler. The class is private, which means the only other places to touch are its constructor and the single registration line in the packetHandlers setup.

Inside the handlers, the decrypted message lands in a local called data2 in both PairConfirm and SessionOpen. It only ever holds the token that gets compared with peer.SessionOpeningToken, so sessionOpeningToken is the honest name. In SessionOpen, the first item is stored in tag, and the code immediately checks it for a colon and splits it into two parts. It is the peer's name and port, so I'll call it peerNameAndPort. In the service request handler, data2 is the decrypted payload, which becomes decryptedData. hash2 is the hash computed locally from the token plus the message and compared with the received one, which becomes expectedHash. SessionOpen also builds a response into a temporary variable only to return it on the next line, and I'll return it directly.

The same confusion shows up in the other files. The payload parser splits into tmp, which I'll rename to fields. offset2 marks where the encrypted section begins, so it becomes sectionOffset. Worse, secondCrlfPos holds the position of the first separator in the decrypted text, which ends the hash, and crlfPos holds the next one, which ends the token. Those become hashEndPos and tokenEndPos. On the client, reqLineHash becomes requestHash. GetPeer returns an array of all peers, so it becomes GetPeers. That one is a public method, so every caller in the project has to be updated, and I still need to search for them, including anything outside this assembly that might bind to it.

I'm deliberately not restructuring anything beyond the names. The parsing offsets, the Substring bounds, the "\r\n" handling, the comparison order of Equals, and the choice of SecurityResponseResult values all stay exactly as they are. The log messages also keep their current text, including the "PairConfirm:" and "SessionOpen:" prefixes, so anyone grepping logs sees no difference. Merging the duplicated decrypt-and-compare blocks into a shared helper is tempting, but it would mix a behaviour-touching refactor into what should be a purely mechanical change.

The edge cases are all about not changing semantics by accident. In the parser I need each renamed variable to keep its exact role in the offset arithmetic. That covers an empty service id kept by StringSplitOptions.None, a plaintext length of zero, and the check for protected data after the token separator. Swapping hashEndPos and tokenEndPos anywhere would silently corrupt parsing, so I'll go over those expressions one at a time.

For tests, I want a round trip in which a payload with a hash, a token, plaintext and protected data parses back to the same fields. I also want the same with an empty service id and with no protected data. Dispatching a PairConfirm request should still reach the renamed handler and return the same results as before. A ServiceRequest whose hash doesn't match should still return Error. And the project has to compile with every GetPeer caller switched to GetPeers.